The code that copies a tree item's note and text to and from its DB record goes through throwaway string locals that are created, defaulted to empty, and then overwritten. This is noise that makes simple record sync code harder to read. Tidy it up without changing behaviour.

In the load path, when getDBRecord().HasNote() is true, the code declares ppText, sets it to "", passes it as an out argument to GetNote, and then copies it into m_noteTxt, which was already reset to "" just before. In the save path it creates pText as "", replaces it with GetItemText(), and passes it to SetText. Neither temporary adds anything. An out parameter has to be assigned by the callee anyway, so the empty initialisation is dead, and the save temporary only forwards a value.

I can pass m_noteTxt directly as the out argument, since it is a field, which C# allows. I can also call SetText(GetItemText()) inline. The one difference to check is that GetNote now writes straight into m_noteTxt. If GetNote can throw partway through, the field could be left in a different state than before, so GetNote's behaviour probably still needs a look. The no-note branch still leaves m_noteTxt as "". A round-trip test should check that a note and the item text save and reload unchanged, and that a record with no note gives an empty string.